The coordinate fragment of the one-point local coordinate system screen can be created without its host activity reference being set. This happens, for example, when Android restores it after a configuration change or process recreation, and it then fails. The fragment should set itself up from its host activity whenever that reference is missing, so the screen works after recreation.

At present OnCreateView inflates the layout and finds its views on the assumption that the LocalSystem1PointActivity field, and probably _NamePointRead and _OriginalPoint too, were already filled in by whoever created the fragment. That is probably the activity, at construction time. When the system recreates the fragment through its default path, that setup never runs, so the field is null. Any later use of it or of the point data then fails.

I'll add a null check at the top of OnCreateView. When the reference is missing, it casts Activity to LocalSystem1PointActivity and registers itself as that activity's CoordFragment, so the activity talks to the live instance. It also reloads _NamePointRead and _OriginalPoint from the activity's PointData. I chose this over moving to OnAttach or fragment arguments because it leaves the existing constructor path alone. The guard means a fragment that was set up normally is not touched. One thing to check: PointData itself must be restored before the fragment's view is created. A test should rotate the device on this screen and confirm the name and point values still appear and that the activity's CoordFragment points to the new fragment.